When TestComplete's common tasks report a non-Ok state, the unit should close every file in its working and template folders only for the state that calls for that cleanup, which is None. Today the cleanup runs on Ko instead, so the wrong outcome gets it.

Right now TestComplete calls CommonTasks. On any non-Ok result it checks whether the state is Ko. Only then does it call CloseAllFilesInJalralorFolders with the unit's paths and template folder. If that close does not return Ok, it traces out and returns the close state. Otherwise the original state is returned. Every other non-Ok state returns at once. The cleanup needs to run when CommonTasks yields None, so Ko is simply the wrong value in the comparison.

I am keeping the structure as it is and changing only the compared state. Widening the condition to every non-Ok state would close files in cases that should return untouched. After the change, Ko returns without closing files. The same check exists in many sibling AU4x units, so they all need the same change. The comments near this check describe the case differently from unit to unit and probably need a look. A test should pin down three things. None triggers the close and returns None on success. A failing close returns its own state. Ko returns without closing.